The lookup that turns a bound data source's type name into a Type, by loading the assembly named by the part before the first dot, is written out inline in three places. Two are in the character-length helpers and one is in another control. The copies must agree, and a comment even says one must match another. Having three means a change to the naming rule could reach some callers and miss others. One shared lookup is wanted, with the same behaviour it has today.

Right now SetCharacterLength reads the binding's BindingSource DataSource as a string, then does Assembly.Load on the text before the first '.' and calls GetType with the full name. Any exception is swallowed, so type stays null and the method returns early. The boolean helper a little further down does exactly the same thing and returns false on null. A comment there admits it copies SetCharacterLength's rule. The third copy, in another control, does the same lookup on a className that is first cut down with Substring. I'll pull the lookup into an internal static method on CustomControlMethods that takes the full type name. It returns the Type, or null when the assembly or the type can't be found. I'm making it internal and static rather than a private helper, because the other control has to call it too.

The behaviour has to stay the same. The catch still covers all exceptions, and the split still uses only the first segment. Nothing else around it changes: the callers still check for null and leave early, and the substring step in the other control stays where it is. The naming-rule comment moves to the new method's doc summary. A test should cover three cases: "Model.Customer" resolves when assembly Model is loaded, an assembly that doesn't exist gives null, and a type that's missing from an existing assembly also gives null.